The setters on SunnyPlayerPrefs have names that say nothing about what they store: SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool, HaiMianBaoBaoZShu and PaiDaXingChangZheng. The readers on the same class already use plain names like GetString and HasKey. Data services such as XunBaoDataService are hard to read and review because of this. Each write should be named after the value type it stores, in the same style as the readers. Stored keys, values and flush behaviour must not change, so existing player saves keep loading exactly as before.

In XunBaoDataService every persisted write goes through one of four SunnyPlayerPrefs setters. The encrypted string write after JiaFaLao in the Mi1 helper uses SheZhiPaiDaXingZFChuan. The fever, exchange-finished and limited-sale-open flags use HaiMianBaoBaoBool. The sale start day uses HaiMianBaoBaoZShu, and the last-sale tick uses PaiDaXingChangZheng. Each takes a key, a value and a save or flush flag. The reads nearby already use GetString and similar names, so every write looks unlike the read it pairs with. The name gives no hint whether a string, int, long or bool is stored.

I want the setter names to follow the Get convention: SetString, SetBool, SetInt and SetLong. Their argument lists stay exactly as they are, so only the method name changes at each call site. Keys such as key_XianShiSaleStartDay + id and the needSave and needSaveData arguments pass through untouched. I could add these as aliases and keep the old names, but that would leave two spellings for every write. I'd rather have one name per value type that every data service uses.

The same setters are called from WuSuoPuDataService, GongChangHDDataService, HuoWen_DataService and probably other services too. All of them have to be updated together, or the build breaks once the old names are gone. Some call sites qualify the class as PreviewLabs.SunnyPlayerPrefs and others rely on a using directive. I keep each call in whatever form it already has. The declarations in SunnyPlayerPrefs need a look to confirm the bodies are unchanged and only the names move. I also need to check that the new names don't collide with other overloads there. A SetInt or SetString with a different parameter list could pick up calls that pass the flag.

Nothing about storage should differ, so a test should pin down round trips that were already true. A bool written with SetBool reads back through the matching getter. The same goes for a long tick, an int day per sale id, and an encrypted string under a hashed key. Each setter should honour needSave the same way as before. Values saved before the rename must still read correctly after it.